The saved-searches search path is hard to follow because its names mislead. The lookup method is named as if it returns a yes/no answer, yet it returns a comma-separated list of note IDs. The local variables call those IDs "tag" IDs and words. The names should say what the values are, so the code can be maintained without misreading it, and behavior should stay exactly the same.

When the saved-searches radio button is checked, the branch splits the search text on spaces with RemoveEmptyEntries and keeps the original case. For each word it calls DoesSearchTermExist, which returns an empty string when no saved search matches and otherwise a comma-separated list of note IDs. It splits that list on commas and fetches each note with GetNoteByID. The name DoesSearchTermExist reads like a boolean check. The locals chTagDelims, arrTagWords, sTagIDs and strTagID suggest tags when the values are note IDs. I am renaming the method to GetSavedSearch and the locals to chIDDelims, arrNoteIDs, sNoteIDs and sNoteID. I am not splitting this into a separate existence check, because that would query the XML twice.

The rename has to reach every caller. The add-or-update path that checks DoesSearchTermExist(key) == "" before calling AddSearchTerm needs updating, and I still need to search the project for any other caller. I am also tidying oArraList to arrlstNotes, dropping the redundant string cast, and folding iCount into a direct return of the child-node count. None of this should change behavior. A test should confirm that a saved search still returns its notes once each. It should also confirm that a term with no saved search adds nothing, and that an ID for a deleted note is skipped.